GoToDayCommand keeps its scroll helper in a field and constructor parameter named "upcomingHelper". The name is a leftover and gives no hint of the injected IScrollTargetItemHelper. It misleads readers about what the command depends on. As part of a wider tidy-up of the schedule code, the name should describe what the dependency is, and behaviour must not change.

GoToDayCommand takes an IScrollTargetItemHelper and stores it as _upcomingHelper. Execute casts its parameter to ISchedulePageModel. It sets ScheduleScrollTarget from the helper's GetScrollTarget, passing FullSchedule and either UpdatedScheduleDay or SystemTime.Now(). It then clears UpdatedScheduleDay, so the next call lands on today unless a new day is set. The word "upcoming" is probably left over from an older helper role and no longer fits. I'll rename the field to _scrollTargetItemHelper and the constructor parameter to scrollTargetItemHelper, matching the interface name. I'm not changing the type or introducing a new abstraction. The same cleanup in nearby files swaps literal cache keys and logger event types for shared constants, and this rename belongs with that.

Because the field rename is private to the class and the constructor parameter type stays the same, DI registration by type keeps working. Any call site that passes the argument by name would break, though, so I still need to check callers and tests. Existing tests should still cover two things. First, a null UpdatedScheduleDay falls back to now. Second, UpdatedScheduleDay is null after Execute.